Calling a member of Nullable itself, such as get_Value, on a computed nullable receiver generates the wrong code today. The receiver is treated as its underlying type, so the call site does not match the method being called. Such calls should compile correctly and run.

When a call's receiver is a computed value-type value, the codegen stores it to a temp and loads the temp's address. If the receiver's type is nullable, it first swaps selfType for the NullableType's UnderlyingType. That works when the method belongs to the underlying struct. It is wrong when the method belongs to Nullable itself, like get_Value. In that case the temp and address have to be of the nullable type, because that is the type get_Value runs on. I could special-case get_Value by name. Checking call.Method.DeclaringType against context.Resolver.NullableTypeMarker is better, because it covers every Nullable member, including HasValue and GetValueOrDefault.

It still needs a look whether NullableTypeMarker compares correctly against a generic instantiation's declaring type. If the comparison uses the open generic, equality may fail, and that may need changes elsewhere. Tests should cover get_Value and HasValue on a computed nullable receiver. They should also check that a method from the underlying struct, called on a computed nullable, still unwraps as it does now.